The systemcpl.dll patching step in CR_Multimedia_WinSAT can leave the mounted image without a working systemcpl.dll. If Resource Hacker fails to extract or rewrite the UIFILE resource, the original stays renamed as systemcpl_.dll, or it is deleted even though no new systemcpl.dll was written. This happens in both System32 and SysWOW64. It also seems to fail outright when the tool folder path contains spaces. Whatever goes wrong during patching, the image must always end up with a systemcpl.dll under its proper name in each folder, either patched or original.

The patch block probably renames each systemcpl.dll to systemcpl_.dll first; the SysWOW64 pass clearly does this after SetACL. It then runs reshacker -extract to get UIFILE 1001/1033 into a temp XML, loads and edits the XML, and runs reshacker -modify to write a new systemcpl.dll from systemcpl_.dll. Last, it runs an unconditional DEL /F on systemcpl_.dll. A failure in any step before that leaves things in a bad state. If extraction produces no file, XML.Load throws, and the catch only records the exception in EX and ErrorMSG, so the image keeps systemcpl_.dll and has no systemcpl.dll. If -modify quietly writes nothing, Load has already succeeded, so nothing throws and DEL wipes out the only copy of the DLL.

I want both paths fixed. For the quiet failure, I check File.Exists on the new systemcpl.dll before deleting. If it exists, I delete systemcpl_.dll as before. If not, I REN systemcpl_.dll back to systemcpl.dll. I do this in both the System32 and SysWOW64 passes, and I keep it in the same cmd-through-Remove_Process style as the surrounding steps. For the throwing failure, the catch block restores the names directly with File.Move. It does this only when systemcpl.dll is missing and systemcpl_.dll is present. That guard matters. It avoids overwriting a good patched DLL. It is also harmless when the SysWOW64 pass never ran, because then neither file was renamed and the condition is false. I use File.Move in the catch rather than another cmd call so the restore does not depend on the process object, which may be what failed.

The other problem is how the reshacker executable is invoked. The command is "/C " plus Directory.GetCurrentDirectory() plus the tool path, with no quotes, so a working directory with a space splits the command. Quoting the path looks like the obvious fix, but cmd /C treats a leading quote badly when the line contains further quoted arguments. It strips the first and last quote, which breaks the -extract and -modify argument lists. The SetACL calls already use a relative APPS\ path. The method's summary already says the working directory must be the folder containing APPS. So I switch the four reshacker invocations to the relative APPS\Resource_Hacker\reshacker.exe. The file arguments built from GetCurrentDirectory are already inside quotes and can stay as they are. The summary comment then needs a small update to say both tools use relative paths. The comments near XML.Load and at the top of the catch also need to describe the restore instead of the old leftover state.

There are edge cases. File.Move in the catch can itself throw, for example if the file is locked. Nothing catches that, so I keep the move conditions tight. A REN issued when systemcpl_.dll does not exist would just fail inside cmd without harm. The File.Exists check runs after WaitForExit, so -modify has finished writing before I look.

A test should cover three cases. First, extraction fails, for example with a missing reshacker or missing resource. Afterwards System32, and SysWOW64 where it applies, must hold systemcpl.dll and no systemcpl_.dll, and ErrorMSG must be set. Second, extraction succeeds but -modify writes nothing. The original must be renamed back, not deleted. Third, the normal run must still end with a patched systemcpl.dll and no systemcpl_.dll.

I also want a run from a working directory whose path contains spaces, to confirm that reshacker starts and that the quoted XML paths still resolve.